Loading a schedule has two problems. The in-memory Schedule table gets a column named "NAMED" instead of "NAME", so the schedule name probably does not map to where other code and the database expect it. Also, when a schedule has empty settings, it is written back to the database before its creation and modification dates are copied, which can save wrong or missing dates. Both should be fixed.

The schema builder adds the Schedule table columns, and one of them is spelled "NAMED". Every other column seems to match a real field name such as SCHEDID, RESGRPID and DESCRIPTION, so "NAMED" is probably a typo. Code that reads or writes dr["NAME"] would then fail or miss the value. I need to check the rest of the project for any lookup of "NAMED" that depends on the wrong spelling before I rename it to "NAME".

The second problem is order. When a row is copied into _scheduleBE, FillSettings(dr["SETTINGS"]) runs right after NOTE and DELID are set. The comment says that with empty settings this call also writes the schedule back to the database. At that moment CREDATE and MODDATE have not been set from the row yet, so the save uses whatever those fields held before, probably defaults or values from an earlier schedule. I could try to make FillSettings stop saving, but that behaviour looks deliberate and other callers may rely on it. Running FillSettings last, after the IsNull-guarded date assignments, is the smaller fix, so the object is complete before any save. A test should load a row with empty SETTINGS and set CREDATE and MODDATE, then check that the persisted schedule keeps those dates. It should also check that a null MODDATE does not break the save, and that the NAME column round-trips.